When the user settings file sets the suspend mode to BackgroundPriority but the process is not running at background priority, the post-processor should start in Stop mode. Today the startup check looks for Idle and falls back to Standby, so this case is not handled as intended.

At startup, if the user settings file exists, it is loaded through ApplicationSetting.Load. The code then checks JobControllerParameter.SuspendMode. It only intervenes when the mode is Idle and JobControllerParameter.UsingBackgroundPriority() returns false, and in that case it rewrites the mode to Standby. The intended rule is that a background-priority suspend mode must not survive when the process lacks background priority, and that it should then fall back to the stopped state. The check should therefore compare against SuspendModeEnum.BackgroundPriority and assign SuspendModeEnum.Stop. I will update the English comment to match and keep the Japanese one.

The scope stays the same. Only the user settings file is downgraded, and settings from the common folder or the defaults keep their mode, as the comment states. The other mode values pass through untouched.

A test should load a user settings file with BackgroundPriority while UsingBackgroundPriority() is false and expect Stop. With UsingBackgroundPriority() true, it should expect BackgroundPriority to stay. It should also check that other modes are unchanged.